In the sample conversion code, the barcode-status and sample-type mappers first copy their fallback enum value into a throwaway local and then return that local. This is noise when reading the mapping. Each fallback should be stated directly where it is returned, and the mapping results must stay exactly the same.

Right now getBarcodeStatus assigns XcaliburBarcodeStatus.XBarcodeNoRead to a local before the switch. getSampleType does the same with XcaliburSampleType.XSampleUnknown. Every case that matches returns straight from the switch, so the local is only used at the final return, for integers no case handles. That makes the reader scroll back to find the default. I'll drop both locals and return the enum member directly after the switch. I'm not turning it into a `default:` label. That would also work, but keeping the trailing return means the switch bodies stay as they are.

Behaviour stays the same, including for negative or out-of-range inputs, which still fall through to NoRead and Unknown. No other code depends on these locals, since they are local to each method. The same cleanup of copying a field into a local is being done in the processing-method Clone elsewhere. A test should feed each handled integer plus an unhandled value, such as -1 or one past the last case, to both mappers and check the results.